The goods quantity numeric editor on the cargo transport form is named UNEGoodsQuntity, a misspelling of "Quantity". Its ValueChanged handler carries the same typo. Everything near it is spelled correctly: the data column it reads from and writes to is "GoodsQuantity", and its sibling editors follow the UNEGoods... pattern. The misspelling makes the control hard to find by search and invites further mistakes when people type the name. The control and its handler should be spelled correctly everywhere they are referenced. The form's behaviour, layout and data binding must not change.

Today the form declares an UltraNumericEditor field named UNEGoodsQuntity. The designer file creates it, wraps it in BeginInit/EndInit, and adds it to ultraGroupBox1. It sets its display style, location (333, 58), size (158, 21), Name string and TabIndex 3. It also wires its ValueChanged to UNEGoodsQuntity_ValueChanged. That handler computes UNEGoodsTotalWeight as quantity times UNEGoodsWeight.Value, or sets it to 0 when either value is null. UNEGoodsWeight's ValueChanged points at the same handler, so the misspelled name also shows up on the weight editor's wiring.

The cause is only the typo in the identifier. The column it maps to is already "GoodsQuantity". Both the save and load paths use that key: the one filling dr["GoodsQuantity"] and the one loading through Helper.GetDBDecimal(dr["GoodsQuantity"]). So the typo lives only in code names, not in stored data.

I want a straight rename, done consistently across the partial class declaration, the designer initialization, and the code-behind. I considered leaving the control name alone and fixing only the handler, or the reverse. That would leave a half-fixed mismatch, so both the field and the handler become ...Quantity. The alternative of using the IDE's rename is fine in principle. Either way the designer file has to end up coherent, including the comment header and the Name property string "UNEGoodsQuantity". The designer uses that string when it regenerates code and when it serializes properties.

Several places have to change together, or the build breaks. The field declaration is private, but it is declared in a separate file from the designer code. Every usage in the code-behind must follow: the save routine, the load routine, and the handler body. Both event subscriptions must point at the renamed handler, including the one on UNEGoodsWeight, which is easy to miss because it belongs to a different control. The field is private, so outside callers are unlikely. The Name string is a different matter. It could be referenced by string somewhere, for example in a Controls lookup, saved layout settings, or a resource file, so the project probably still needs a search for the old spelling. The same goes for any .resx entries keyed by control name.

Edge cases are few. Because Name changes, any persisted UI state or localization keyed by the old name would silently stop applying. I will grep for "Quntity" across the solution, including non-C# files, before finishing. Location, size, TabIndex, display style and the null-handling logic of the handler all stay exactly as they are.

For verification, a compile is the main check. A quick manual or automated test should then pin down the behaviour. Changing either the quantity or the single-piece weight editor must still recompute the total weight, and clearing one of them must give 0. A round trip through save and load must still put the value into and out of the "GoodsQuantity" column. Opening the form in the designer should also show no wiring errors or lost event bindings.